The GLB JSON string reader accepts some malformed `\u` escapes. If the four characters after `\u` include leading or trailing whitespace, it still decodes them as a character. Any `\u` escape that is not exactly four hex digits should be rejected as an invalid escape, so bad files fail loudly instead of loading with quietly altered text.

Today the `'u'` case checks that four characters remain after `at`. It then passes that four-character substring to `int.TryParse` with `NumberStyles.HexNumber`. That style combines the hex specifier with permission for leading and trailing whitespace. So a code such as a space followed by three hex digits, or three digits followed by a space, parses successfully and becomes a char. The length check alone cannot catch this, because the whitespace still fills one of the four slots.

One fix would be to swap `HexNumber` for `AllowHexSpecifier` alone. I prefer to state the rule directly: every one of the four characters must satisfy `Uri.IsHexDigit`, and only then do I parse. That makes the intent plain where it is checked. `All` needs `System.Linq` in the usings.

Tests should cover these cases:
- Whitespace at the start or end of the four characters throws `IOException`.
- Upper- and lower-case hex digits still decode correctly.
- A truncated escape still throws.